The receipt-audit grid search copies acmKidNumOption into a redundant local, acmKidNumOption_, before passing it on. This adds noise to the query-building method. The value should be used directly, and the grid query and its parameters must behave exactly as they do now.

In the grid-data method, the code reads the year, word number and memo from SearchValue. It then copies acmKidNumOption into acmKidNumOption_. That copy is used in two places: the value of the acmKidNumOption SqlParameter, and the argument to getSQL_DGVData, which builds the SQL text before ExecQuery runs it. Nothing reassigns the copy in between, so it only duplicates the original name. The trailing underscore is unclear and makes a reader check whether the two ever differ.

I'll remove the local and pass acmKidNumOption directly in both places. For a simple value, or a string that is never reassigned, the SQL text and the parameter value stay identical. This matches other small tidy-ups in the same batch, such as removing unused usings and a redundant (int?) cast in another DAO. A test should confirm that, for a given option, getSQL_DGVData returns the same SQL and the acmKidNumOption parameter carries the same value as before.